The variables that hold the middle-platform patch query response in the XianJian game code have misleading names. One is `getGameVersionReq`, which suggests a version request. The other is `dataRems`, which is unclear. Both actually hold the patch response. The naming should be cleaned up so readers can tell what each value is. Runtime behaviour must stay exactly the same.

Two methods await `MiddlePlatformPostSystem.SendMiddlePlatformPatchPost(m_config.channel)`. The first stores the result in `getGameVersionReq`. It checks `code != 200`, and on failure it logs the code and throws `ErrorCodeException(EErrorCode.RepairGameConfigDataError)`. Otherwise it reads `data.content["cdn_url"]` and `data.versionId`. `LoadMiddlePlatformPostSystem` stores the same call's result in `dataRems` and only logs `data.content`. Neither name says what the value is. The first even calls a response a "Req". I'll name both `patchResp`, matching the method name and the response type it returns.

This is a pure rename of locals. Each is declared and used only within its own method, so nothing outside needs to change and there are no edge cases. The error path, the log text and the CDN parsing all stay as they are. The same naming cleanup is going through the rest of the launcher, including `MiddlePlatformPostSystem`'s static request field, which becomes `reqPatchDatas`. So this fits that pass. A test has nothing new to pin beyond checking that the project compiles. Any existing behaviour around the non-200 error and the CDN list split on '|' should be unchanged.